The message dialog type enumeration carries a set of older names that appear to describe the same dialogs as the newer Message-prefixed entries. Examples are IsScannerBusyYesNo, IsPreferencesModified, NoPlugInForScanner and NoScannerFoundPrintTestBarCode. Callers use either spelling, so it is hard to tell which dialog a screen will show, and every change to a dialog has to be made in more than one place. The older names should go away and every caller should use the single current name. Each dialog should look and behave exactly as it does today, including the buttons it offers and the action it reports back.

In this dialog host, five places still ask for dialogs by their older names. The scanner-found-but-checks-failing path uses NoPlugInForScanner and passes RSMScanners[0]. The no-scanners path uses NoScannerFoundPrintTestBarCode with showPrint and then checks whether ActionType is PrintTestBarCode. The find-scanner loading check and the firmware-busy check both use IsScannerBusyYesNo, and the firmware path then looks for ContinueCancel. The preferences exit check uses IsPreferencesModified. Each of these has a current counterpart already in the enum. The counterparts are MessageConfigGetScannerPlugInNotFoundError, MessageNoUSBScannersFound, MessageAbortSingleActionWarning and MessagePreferencesExit.

The problem is the duplication itself. The legacy names are probably handled inside MessageDialog, either as aliases or as separate cases that build the same content. I still need to confirm that in SetMessageDialogType before I delete anything. If a legacy case differs in any way from its modern counterpart, I have to fold that difference into the modern case first. Otherwise the user would see a different dialog. Examples are a different button set, a different default, or a different use of the parameter object.

I could leave the old names in place and mark them obsolete. That would keep two spellings alive indefinitely, and the goal is a single name per dialog. Deleting the members from the enum is better because the compiler then catches every remaining reference. The same sweep has to cover the other dialogs that use these names and the remaining legacy names in the enum. Those include ConfigIncompatibleWithFirmware, InvalidConfigurationFile, ConfigOutdated, SharedOperatorOptions, LocalPatternMatch, MdfNotApplicable, DLParsingNotApplicableParameter, ValidationMDFRellenoEditMemoryExceed and C4UInUseForWindowMode.

There are some edge cases. The parameters passed alongside the type, such as the scanner object, showPrint or a file display name, must be read the same way by the modern case. The ActionType values that callers branch on, PrintTestBarCode and ContinueCancel, must still be produced by the dialog under its new type. There is also a subtle risk in removing members from the middle of the enum. Every later member's integer value shifts. I need to check whether any value is persisted, logged and compared, or mapped by number or by name string, for example in resources or XAML. Anything keyed on the old names as text needs updating too.

A test should open each affected dialog through its new type. It should assert that the title, text and buttons match what the legacy type produced. It should also confirm that choosing each button yields the same ActionType as before. The no-scanner dialog is the main case for PrintTestBarCode with showPrint true and false. The firmware-busy dialog is the main case for ContinueCancel. A clean build is the check that no caller still refers to a removed name.